Price apportionment for a part bill comes out wrong. The worker thread sends one leaf part and its chain of parents at a time. Each call therefore shares a parent's money only among the children present in that call, not among all of that parent's children on the bill. In addition, the client's save of apportioned part prices returns true without saving anything. Each parent's money should be split across all of its stored children in proportion to their amounts, and the result should actually be saved.

Today PartPartition reads the T_Part table from the incoming data set. For every row whose m_parent_part_id is null or empty it calls Apportion, which shares that part's money among its children by amount, top down. The incoming table only holds one leaf and its parents, so a parent with several children sees just one of them, and the whole parent money probably goes to that one child. I could have the caller send the whole bill at once, but I would rather not rely on how the thread batches its calls. Instead, inside a using block on DataSvc, I select the bill's stored rows from T_Part by m_partdoc_id = ADocID, fetching m_part_id, m_parent_part_id, m_amount, m_price and m_money. I import each stored row whose m_part_id is not already in the table. That way the incoming rows take precedence over stored ones, and Apportion sees every child. In the filter I double any single quote in the part id so the Select expression stays valid. I also update the doc comment.

The table returned now holds the extra stored rows as well. The client's save method, which currently just returns true, has to call m_PartServ.SaveBizPartPrice(AData) so the results are persisted. Whether SaveBizPartPrice copes with rows that were imported rather than added still needs a look. A test should pin down several points. A parent with two stored children and one incoming leaf should split its money by amount across both children. An incoming row should override the stored row with the same id. An id containing a quote should not break the filter.